The helper classes that pair a value with its position, and an index with its name, are called `y` and `z`. At call sites these names say nothing about what the objects hold. Give them descriptive names so the hatch-pattern listing and index-search code read clearly, with no change in behaviour.

In `FillParameter`, the hatch patterns of the active Rhino document are filtered to drop unnamed ones. Each one left becomes a `z<int, string>` holding its table `Index` and `Name`. The list is then written into a StringBuilder as zero-padded lines. `z` has the fields `index` and `name`, but its name says neither. Its sibling `y` in the shared helpers, used by `MaxIndex` and `MinIndex`, has the same problem. I'm renaming them to `NamedIndex` and `IndexedValue` and keeping the field names, generic parameters and constructor order. I considered swapping them for tuples or anonymous types, but that would change field access at every call site. A plain rename keeps this purely mechanical.

Because these are public classes, every use has to move together. That covers this method, the other hatch listing that builds the same pairs, and the four index-search extensions. I still need to search the rest of the project for leftover `y<` or `z<` references. No behaviour changes, so the existing expectation should still hold: with patterns "A", "", "B", "B" is listed with index 2, and the empty name is skipped.